If anything throws while the grid is being refreshed between its begin-init and end-init calls, the grid is left permanently in its init state and stops behaving normally. Whenever begin-init has run, it should always be closed with end-init, even on exceptions.

Inside the locked block, the method calls doInheritedWork, then grid._beginInit(), and then does a lot of work: accepting pending edits on the current CellRow, rebuilding columns, and setting up the language via _setupLanguageOnGrid. Only after that work, on the happy path, does it call grid._endInit(). The finally block only calls Update and Refresh on gridControl1 and resets isEditing. So an exception anywhere between begin and end skips _endInit, and the grid stays in init mode. That probably suppresses layout or repainting for the rest of the session.

I can't just call _endInit in finally every time. It must not run when doInheritedWork throws before _beginInit, and it must not run a second time after the normal call. So I'll keep a local flag. It is set right after _beginInit and cleared right before the regular _endInit. The finally block calls _endInit only while the flag is still set, and it does this before Update and Refresh so the refresh sees a finished grid. Clearing the flag before the call also means that if _endInit itself throws, finally won't call it again. A test should make the work between the two calls throw and check that _endInit runs exactly once. A second test should make doInheritedWork throw and check that _endInit never runs.